The article edit screen's custom-field rendering is hard to maintain because many shared members have names that do not match what they hold. CategoryDataSet holds a template's custom fields. SelectedGalleryId is passed as a time-zone argument when converting dates. IsRecurringOccurrenceEdit is set when a parent checkbox list gets wired up. TagNames collects file-upload ID prefixes, and GetArticleCount() is passed where a template group ID is expected. These names mislead anyone reading or changing the code. I want every such member to be named for what it actually holds, with no change in behaviour, so later fixes land in the right place.

The routine that builds the custom-field table works as it should, but almost every shared member it touches has a name that points somewhere else. It stores `templateContext.templateGroupId` in `CurrentPageIndex`. It loads the result of `CustomFieldsDB.GetTemplateCustomFieldsLoc` into `CategoryDataSet` and then walks and filters that set for parent/child relations. When loading saved values it calls `GetArticleCount()` for an argument that is compared against template group IDs. None of these is a page index, a category set or a count.

The same problem runs through the rest of the routine. `DateTimeHelper.ConvertDateTimeFromUTC` receives `SelectedGalleryId` as its time-zone argument. Each time a parent drop-down gets AutoPostBack and the `ddlSelectedIndexChangedCF` handler, the flag set is `IsCustomFieldsChanged`; for checkbox lists it is `IsRecurringOccurrenceEdit`. File-upload ID prefixes go into `TagNames`, upload link items into `ArticleLinkItems`, and every rendered field item into `ArticleGalleryItems`. The code does the right thing, but a reader acting on these names would probably break something.

I rename rather than restructure. The new names are `BuiltTemplateGroupId`, `TemplateCustomFields`, `GetTemplateGroupId()`, `TimeZoneOffsetMinutes`, `HasParentDropDownList`, `HasParentCheckBoxList`, `FileUploadIdPrefixes`, `FileUploadFields` and `CustomFieldItems`. Each one states what the member holds, and the logic, the filter strings built from `resource(...)` and the control IDs stay exactly as they are. I could split the large method or bundle these fields into a context object, but that mixes behaviour risk into what should be a purely mechanical change.

These members are shared across several partial files of the control. The declarations and the initialization block must move together: that block currently sets `CategoryDataSet` to a new DataSet, `SelectedGalleryId` to null, and `TagNames`, `ArticleLinkItems` and the gallery item lists to empty lists. The same pass fixes neighbours that have the same problem. `GetPermissions2()` becomes `GetPermissions()`, and in `OnPreRender` `IsEventArticle` becomes `CanEditArticle` and the same `SelectedGalleryId` time-zone argument becomes `TimeZoneOffsetMinutes`. The upload/thumbnail folder helpers that really hold resource file paths are renamed as well. I still need to find every reader of the two postback flags, probably in script or hidden-field registration, and every consumer of the upload and item lists. A missed reference fails the build rather than failing silently, which is the point of doing this in one change.

There are edge cases to keep. The early return when the template has no rows must still fire. The saved-value load must still happen only on the first load, in edit mode, when `Article_EDITING.CFGroupeID` matches the template. The `-=` before `+=` on one drop-down handler must stay so the handler is not attached twice. I must not rename resource indexes or string keys, only C# identifiers. `GetTemplateGroupId()` must return the same value `GetArticleCount()` did, so its body is renamed, not rewritten.

For tests, I render the edit form for a template with parent/child drop-downs, checkbox lists, date fields and a file upload. Control IDs and the generated script attributes should match what they are now. Selecting a parent value should still post back and filter its children. Editing an existing article should still pre-fill saved values. Dates should convert the same way with a portal time-zone offset. The file-upload and item collections should contain the same entries as before.